The AG5 plugin's settings code still uses the old HudsonDefs definitions. It refers to setting status, type and permission codes by names that no longer match the current AG5 protocol definitions, so the plugin is tied to a definitions package we want to retire.

The settings code should rely only on the current protocol definitions. Reading, writing and describing settings must behave exactly as before:
- every device status still raises the same exception,
- every type code still maps to the same setting type,
- permissions are read the same way,
- numeric values are still packed into the smallest fitting wire type.

Today the settings code imports Quabetix.Dex.HudsonDefs and switches on ProtocolSys enum members with the older spellings. For set results these are ESettingMessageResult.STATUS_OK, STATUS_UNKNOWN_TARGET and so on. Value types come from ESettingGetType.TYPE_UINT8 through TYPE_FLOAT, and permissions from ESettingPermission.READ_ONLY and READ_WRITE. Set types are chosen as ESettingSetType.TYPE_*, and the display style for type bytes 3 through 7 is set to Typeprinter.EFormatStyle.Dec. The current protocol definitions name the same concepts differently. Set results are ESettingSetStatus with OK, ERROR_TARGET, ERROR_NAME, ERROR_COUNT, ERROR_RANGE, ERROR_TYPE, ERROR_READONLY, ERROR_INTERNAL and ERROR_LOCKED. Get and set types drop the TYPE_ prefix. Permissions are ESettingDescriptorPermission.READONLY and READWRITE. As long as the plugin spells the old names, it cannot drop the HudsonDefs import.

I'll rename each reference one for one rather than keep a translation layer or a local enum of my own. Every switch on these enums here casts the enum to int or byte and compares it with a raw value from the device. What matters is that the new members carry the same numbers as the old ones; the names only have to resolve. A wrapper would just add another place where those numbers could drift. I'll confirm in the protocol definitions that each renamed member has the value its predecessor had, especially the status codes, which decide which exception is thrown. ERROR_LOCKED replaces STATUS_FLASH_LOCKED and ERROR_TARGET replaces STATUS_UNKNOWN_TARGET. If the numbering ever moved, the exceptions would quietly change with no compile error.

The fallback paths stay as they are. An unrecognised set status still throws DexException("Status unknown"). On the read path, any status not in the switch ends in SettingInternalException, and OK still goes to SettingApplyStyleFormat. An unknown type byte still maps to EType.UINT8, and an unknown permission byte still falls back to READ_ONLY. In the value formatter, STRING still returns untrimmed and quoted only when StringApostrophe is set, while numeric results are trimmed.

The format style is where I need care. Type bytes 3 through 7 now get EFormatStyle.DEFAULT where they used to get Dec. I'll check in Typeprinter that DEFAULT prints integers in decimal. If it doesn't, users would see differently formatted setting values, which is not part of this task.

The rename reaches beyond this file. Another file in the plugin also imports HudsonDefs, for its logging, firmware-upgrade availability and signing checks, and it drops that import too. Some files need Quabetix.Dex.Utilities imported where it used to arrive indirectly. The connection code moves to the new Constants.DeviceString and EDeviceMode names. Once every file is moved, the project reference to HudsonDefs can probably go, but I'll check for remaining users first.

A test should feed each status byte through the set path and assert the exception type and message. Examples are the "Target '{0}' is unknown" text for a bad target, SettingReadOnlyException for read-only, SettingInternalException for locked, and DexException for an unlisted value. It should map every type byte to its EType, including the UINT8 fallback, and check both permission bytes plus the READ_ONLY fallback. For packing, it should use values at the edges of the range checks. For signed lists those are -32768 and 32767 for INT16 and the int32 limits. For unsigned lists they are 65535 for UINT16 and 4294967295 for UINT32. The test should assert the chosen set type at each edge. A float list should still report FLOAT.